Several test classes each carry their own identical copy of a helper that locates the site folder, the `site` folder beside the tests that holds `web.config`. The tests should share one way to find it. That way the lookup lives in a single place and stays consistent across the suite.

Today each of several test classes has its own private static SiteFolder(). Part050Tests, Part157Tests, Part168Tests, Part266Tests, Part109Tests, Part090bTests and Part010Tests all do it. Each copy starts at AppContext.BaseDirectory and walks up parents until it finds a directory whose "site" subfolder contains web.config, then returns that site path. Part010Tests writes the same logic with fully qualified System.IO names. The tests use the path for the Mailer, Import, IFITool/Log, Inspected and PasswordPolicy files. Keeping the copies in step is busywork, and a fix to one copy would not reach the others.

The tests already go through the shared Browser class for AdminOnScreen. So I'll put a single static SiteFolder on Browser and have every test call Browser.SiteFolder(), instead of adding another helper class. The walk-up should behave exactly as before. If no site/web.config is ever found, dir becomes null and the loop throws. That is unchanged, though the shared version needs a look for it. There is no new behaviour to pin down. The existing tests that touch site files are the check that the path still resolves.